When a match finishes loading and the in-game screen appears, the loading progress never reaches 100. The last scenery pass stops one step short of full. Progress should end at exactly 100 once loading completes, and the match test should check this.

In GameManager, the scenery loop sets LoadingScreenUI.progress to 90 plus (i / sceneryUnits.Count) × 10 for each unit, then yields for 0.1 seconds. Because i is the index of the unit just handled, the last pass gives (Count−1)/Count. Progress therefore stops below 100. It would reach 100 only if later code set it again, and that still needs a look. The fix is to use i + 1, so each step counts the unit just finished and the last one reaches exactly 90 + 10. I prefer that over forcing progress to 100 after the loop, because it also makes each step read correctly. One edge case: an empty sceneryUnits list never enters the loop and so never divides by zero, but the value it leaves behind probably deserves a check.

The match test currently asserts that the screen becomes ingame. I'll assert the screen and LoadingScreenUI.progress together as a tuple equal to (ingame, 100f). A failure will then show both values at once. The test pins down that loading finishes at 100, not just that the screen changes.